The invitation listener in the online lobby menu wraps its handler in an explicitly typed delegate and passes that delegate's Invoke to the Play Games platform. This extra indirection also keeps an otherwise unneeded namespace import. The registration should read plainly and behave the same.

Right now ListenForInvitations declares a local InvitationReceivedDelegate bound to OnInvitationReceived, then hands onInvitation.Invoke to PlayGamesPlatform.Instance.RegisterInvitationDelegate. The local only exists to be unwrapped again, and the delegate type is probably the sole reason the file imports GooglePlayGames.BasicApi. OnInvitationReceived already takes an Invitation and a bool, so C# can convert the method group directly to whatever parameter type the registration method expects. Passing OnInvitationReceived straight in gives the same callback without a middle delegate.

Once the local is gone, nothing in the file should need GooglePlayGames.BasicApi, so I drop that using. Invitation still comes from GooglePlayGames.BasicApi.Multiplayer, and that import stays. If any other member turns out to use a BasicApi type, the build will say so. To check, the file should compile, and an incoming invitation should still reach OnInvitationReceived with the shouldAutoAccept flag passed through unchanged.